Edits made in the form-field editor of the PDFOne demo do not all survive a save. Unticking a check box, deleting a radio item, picking a different combo box option, recaptioning a Reset button after viewing another push button, and adding a new combo box while an existing one is selected can each come back wrong in the saved file. The failures include the wrong action type, stray options on the existing field, and state taken from the previously viewed field. Every kind of field should keep exactly the edits made to it, and only those.

When a field's node is selected, the editor copies the field into the panel controls. On Apply it writes the controls back into the field. Several of these round trips lose or corrupt data. For a check box, cmbChkBoxSymbol.SelectedItem is set to chkBox.Symbol itself rather than its string. If the combo holds strings, as I expect, nothing gets selected. For push buttons the comment gives the combo order as ImportFdf, JavaScript, None, Submit, and None maps to index 2. Reset has no case at all. So a Reset button probably leaves whatever index the last viewed button set, which is index 0 (ImportFdf) after visiting the Import FDF button. I will treat index 2 as Reset, give None no selection (-1), and rely on SetPushButton keeping the action when nothing is selected.

The text box and combo box apply paths assign the new rectangle to the field first and only then call CheckRectangle. A rejected rectangle is therefore already written when the method returns -1. I will build the rectangle in a local, check it, and assign it only when it passes.

The option handlers BtnAddOptionValues_Click and BtnDelOptionValues_Click always take the field from tvFormField.SelectedNode.Tag. While a new field is being added, that tag is still the field that was selected before, for example combo1. "Blue" would then be appended to combo1's real option list. I could clear the tree selection when Add New starts. But that fights other handlers that read SelectedNode, so I will treat the field as null when addNewFormField is set. The options then stay on screen until Apply builds the new field from them. On the radio side, cmbRadItms_SelectedIndexChanged guards on Items.Count > 0. After an item is deleted, the selection can be -1 while items remain, so the guard should test SelectedIndex >= 0. Also, a new radio button never gets its FieldName from txtFormFieldName, so it should be set in the creation branch.

Edge cases: a button whose action is None must not be silently given Reset on Apply. Deleting the last radio item must not index -1. Other per-kind apply paths, such as list boxes, probably share the rectangle-before-check ordering and still need a look.

The test should drive one session through each kind of field in the order that exposes stale state: view the Import FDF button before recaptioning Reset, and add the new combo while combo1 is selected. It then saves and reloads to check the real document. The check box is unticked, gender has a single item, button2 is still Reset, combo1 holds "Bangladesh" with its 5 options unchanged, and "colour" has the value "Blue".